The monthly customer list for the month/year picker leaves out customers whose account starts later in the chosen month than the day part of the picked date. It can also treat accounts that end earlier in that month wrongly. A customer with a voucher for a month should be listed for that whole month, whatever day is picked.

Right now the query compares account.StartDate and EndDate directly against dteMonthYear.Value, which is a full date even though the control only means a month and year. If the value carries a day, an account starting on the 20th is skipped when the picked date holds the 10th. An account whose EndDate falls before that day is also dropped, even though it was active that month. That is the cause. I already take month and year out of the value, so I build the first day of the month and the first day of the next one. I then list accounts with StartDate strictly before the next month and EndDate null or on or after the first day. The half-open bound keeps it correct whatever time part StartDate has, which a "last day of month" bound would not.

In the test I fix thisMonth on the 28th and add Dina, whose account ends 27 days earlier, on the 1st. She must show as unpaid this month. She must also show in the previous month's unpaid list next to Ali, Badr and Carl. Why she qualifies for the previous month probably needs a look at how the helper sets up the data. Badr's paid/unpaid split must stay as before.